Several forms, including the accrual, billing and entry-edit forms, read application settings and a calculator method through names like `AppSettings.aohd`, `aoho`, `aomh`, `aomt`, `aoly`, `aogz` and `amountCalculator.ure`. Form fields such as `acoa` and `aekz` are just as opaque. None of these names says what it holds or does, so anyone reading a price rounding, default rate or document hand-off has to trace the declaration first. I want these members to have descriptive names everywhere they are used. Behaviour must stay exactly the same, so the pricing and accrual code becomes readable and safer to maintain.

Today the accrual form rounds unit prices, line totals and discount amounts with `Math.Round(..., AppSettings.aohd)`. When the rate source is neither the fixed value nor the text lookup, it falls back to `AppSettings.aoho` and `AppSettings.aomh`. It stamps the current time into a grid cell only when `AppSettings.aomt` is true. It skips input parsing entirely unless `AppSettings.aoly` is set. It passes the field `acoa` into `DetailForm` and `ReportDialog` as the document identifier. The billing form and the fifth entry-edit form repeat the same pattern, and that form also uses a field `aekz` as the tax code. The logic is fine. The problem is that none of these names conveys meaning.

From how each member is used I can give it a name that matches its role. `aohd` is always the decimals argument to `Math.Round` on prices and amounts, so it becomes `PriceRoundingDecimals`. `aoho` and `aomh` are the fallback rate value and rate type, so they become `DefaultLineRate` and `DefaultLineRateType`. `aomt` becomes `ShowEntryColumnPair`, `aoly` becomes `ForeignCurrencyEnabled`, and `aogz` is compared against the currency combo text, so it becomes `LocalCurrency`. The calculator's `ure` takes text and returns a rate plus an out type, so it becomes `LookupRateFromText`. The field `acoa` is sent on as the document id when saving and opening dialogs, so it becomes `loadedDocumentNumber`. `aekz` becomes `customerTaxCode`.

I could leave the old members in place and add well-named wrappers that forward to them, or just comment each use site. Either way leaves two names for one thing, and readers would still run into the cryptic ones. A straight rename of the declarations and every reference gives a single vocabulary. The compiler then catches any reference I miss. I am deliberately not touching the logic, including the discount formula that the comments say is repeated in three branches, so the change stays purely mechanical.

The main risk is coverage. `AccrualForm2` is split across partial files, and the `acoa` field is probably declared in a part I am not editing here, so that declaration has to be renamed too. The billing form, the entry-edit form and other consumers of `AppSettings` and the calculator need the same treatment. I also still need to check whether any of these settings are populated by name, for example through reflection or a config key matching the member name. If so, renaming the member could silently break loading, and the key would have to stay as it is. The `StringTable.ains` lookups are unrelated and stay untouched.

Nothing else should move. Every rounding call keeps the same argument, the fallback branch assigns the same values, and the guard around input parsing and the timestamp cell keeps the same condition. The detail and report dialogs receive the same document value as before.

For verification, the solution should build cleanly. Beyond that, a test should confirm that recalculation gives identical results. The comment's own example should hold: quantity 3, price 20.00 and discount 10 still gives 54.00 at the configured rounding. The fallback path should still yield the configured default rate and type. Parsing should remain a no-op when the foreign-currency setting is off. The detail and report dialogs should still receive the loaded document number.